Any object other than "ParkingStatusLoading" that carries the parking-status loading script throws a NullReferenceException every frame once the parking-lot loading value is above zero. These objects should sit quietly and leave the real loading bar working as it does now.

Right now Start fetches the UISlider only when the object is named "ParkingStatusLoading". On any other object, parkingSlider stays null. Update checks only that UserPrefs.parkingLotLoadingValue is greater than zero and then writes to parkingSlider.sliderValue. So every stray copy of the script throws as soon as loading progress starts. I could fetch the slider on every object, but the name check looks deliberate: only the one named bar should follow parking progress. So I keep that and guard Update with a check that parkingSlider is set. Unity's implicit bool conversion on the component also handles a slider that has since been destroyed. I'll update the Start comment so it says Update skips null sliders.

The test should add an extra object that has both a UISlider and this script but a different name. It should set the loading value to 0.4 and step once. The named slider should show 0.4, and the output should have no NullReferenceException. After that, a value of zero should still leave the slider at 0.4.